Typing a new module address into the address box writes every partial value to the device as it is typed. Entering "123" sends 1, then 12, then 123 to register 3. Only the finished address should be written, once, when the box is left. Filling the box from a read should write nothing.

Today CbNewAddress_TextChanged fires on every keystroke. Whenever the text parses as 1..255, it calls SetMaskValue(0xFF, value, 3). So each valid prefix of the address is written to the low byte of register 3, and the module may jump to an intermediate address mid-typing. This handler also never checks allowwrite, unlike the baud handler. That means the value read in when the window opens probably gets written straight back. I'll return early from the handler when allowwrite is false or CbNewAddress is focused. I'll do this in each form that has the handler, and drop the comment that says the write ignores allowwrite. Debouncing with a timer is the other option, but it still writes prefixes if the user pauses. Waiting for focus to leave doesn't have that problem. The Leave path presumably re-runs the validation and write.

The test opens the window and checks that nothing is written at open. Then it focuses the box, sets "12" and then "123", and raises Leave. It asserts "write 3..3 = 0x007B" and exactly one register-3 write, so the write of 12 never happened.